The highlight-mode constants on PdfAnnotation still use the old upper-case Java style, such as HIGHLIGHT_PUSH, while the rest of the API follows .NET PascalCase naming. Callers like this cell-event form-field code should be able to use conventionally named members, so the public surface stays consistent.

This layout callback builds a form field whose rectangle is derived from the cell position, its padding and a width. One branch anchors the rectangle near the bottom-left and the other near the top-right, and both pass PdfAnnotation.HIGHLIGHT_PUSH as the highlight mode. The annotation is then added through writer.AddAnnotation on every layout call. The only problem here is naming: the constant still carries the Java-style upper-case name.

Since the constant is being renamed to HighlightPush, every reference has to follow. In this file that means both branches, and the rectangle math and the AddAnnotation call stay exactly as they are. I'm not adding an alias and keeping the old name, because that would leave two spellings in the API. The rename probably reaches sibling constants and other callers in the project, so those still need a look. A compile is the main check, plus a test that the generated field still has push highlighting.